The daily task panel test assigns the task item prefab only after the panel has opened. At that point the opened panel may already have built its list without a real item template. The prefab should already be in place when the panel opens, so the test exercises the panel as it would be set up in the game.

Right now the test loads the panel prefab through PanelPrefab and puts its superGrid in a scroll view. It fills taskBoxList if that is empty, then opens the panel through UIPanelManagerLocal. Only after that does it set panel.itemPerfab from the "DailyTaskItem" resource. If OpenPanel instantiates from the prefab and the panel's setup code reads itemPerfab, the opened instance probably starts out with the field unset. The later assignment then covers that up without testing it. The fix is to set itemPerfab on the prefab, right after InScrollView, so every instance created from it carries the template. The mail test has the same ordering problem and needs the same fix, and the new recharge test should follow that pattern.

The test should then confirm that task items rendered from the list reply come from the real prefab. It should not depend on the field being patched after the panel opens.